The admin form's startup code and its service-manager import are tied to Windows in ways that get in the way of running on other platforms or calling the API cleanly. The system directory is found by splitting the executable path on a hard-coded backslash, so on a platform with a different directory separator the parent folder comes out wrong. The OpenSCManager import also takes machine and database names as strings, although the form probably only ever wants the defaults (null). The system directory should resolve correctly wherever the form runs.

At startup the form reads My.Application.Info.DirectoryPath into SysPath and works out Sysdir, the parent folder, by counting fields split on a literal "\" with DCount and keeping all but the last with Field. For "C:\QMSYS\bin" that gives "C:\QMSYS". The separator is fixed in the code. On a system whose directory separator is "/", DCount would see one field, the last-field index would be 0, and Sysdir would come out wrong, probably empty. UpdateDisplay and whatever reads Sysdir after it would then point at the wrong place.

I will use IO.Path.DirectorySeparatorChar in both the DCount and the Field calls, so the count and the extraction always use the same separator, and I will update the comment to match. On Windows this gives the same result as before. Field and DCount take a delimiter argument, and I still need to check that passing a Char in place of a String converts as expected. A trailing separator or a path at the root would give an odd result, as it does now, and I am leaving that alone. I am not switching to IO.Path.GetDirectoryName because the nearby code already uses the Field/DCount helpers.

For OpenSCManager I will declare lpMachineName and lpDatabaseName as IntPtr. Callers can then pass IntPtr.Zero to get the local machine and the default database, with no string marshalling against a wide-character entry point. Every call site has to change from strings or Nothing to IntPtr.Zero, and I still need to find those calls. A test should pin down that Sysdir is the parent of a known executable directory, and that opening the service manager still returns a non-zero handle.